Nothing checks that the player jumps when an event scripts the input through the dummy key system rather than through the keyboard. A scripted jump press should make the player jump just as pressing Z does, because cutscenes and scripted sequences depend on it.

PlayerTests has tests for live input, such as holding down to crouch and the walk state, but none for scripted input. When an event takes control, L2System.startDummyKeySystem is called and the keys are fed each frame with setDummyKey, the way PlayerActionController probably does it. A regression there could stop scripted jumps while keyboard jumps still work. So I want a test that starts the dummy key system, sets bit 0x00000080 for the first two frames, and steps Host.Frame thirty times while tracking the highest y position the player reaches. I end the dummy key system before asserting so later state stays clean.

I check the peak height instead of the player state because a jump may resolve within the window. The bar is top above 100f, and I include the measured value in the failure message. I assume 0x80 is the jump bit, which matches the comment. Only this test file changes.